Reading a ListSetValue<UnityEngine.Vector3> or ListSetValue<Beyond.Gameplay.Core.GameplayTag> action back from MemoryPack data does not work. The step that builds a temporary wrapper around the caller's existing action fails before any field is read, so neither action type can be loaded. Both should deserialize into the action object the caller passes in, with their fields filled from the stream. Without this, saved or transmitted gameplay data holding these list-set actions cannot be restored.

Each of the two read paths builds the wrapper with FormatterServices.GetUninitializedObject, then sets __realInstance to the caller's value. It runs the matching ForMemoryPackFormatter's Deserialize on the wrapper and casts __realInstance back to ListSetValue<T>. Both calls pass the wrapper type itself to typeof. The class names in the surrounding context are declared abstract and probably are these wrapper types. GetUninitializedObject cannot create an abstract type; it throws. That would explain why deserialization fails before the formatter ever runs.

My fix is to keep the cast target and the rest of each path as they are, and change only the type handed to GetUninitializedObject. For Vector3 it becomes Beyond_Gameplay_Actions_ListSetValueVector3ForMemoryPack, and for GameplayTag it becomes Beyond_Gameplay_Actions_ListSetValueGameplayTagForMemoryPack. These are probably concrete types. This works only if each one derives from its abstract wrapper; otherwise the cast fails right after creation. I still need to check that inheritance. I also need to check that neither type adds state a constructor would normally set, because no constructor runs. The comments already warn about this, and __realInstance is the only field assigned before the formatter reads. I prefer this to making the wrappers non-abstract, because that would change their declaration for every other user.

A test should deserialize into an existing instance of each generic variant. It should check three things: no exception is raised, the returned value is the same object the caller passed in, and the fields match what was serialized. A round trip for both Vector3 and GameplayTag covers both paths.